When a pulled reply for a user, prop or seed comes back, the data already kept for that entity should be updated from it. Only the keys the pull pattern asked for should change, and nested maps should follow their sub-patterns. Keys the pattern did not request should keep their old values instead of being dropped or overwritten wholesale.

The class RemoveLocationKeys declares arity 3 through HasArity, and it is bound as pattern-update in the prop sync source. It has no three-argument invoke, though, so calling (pattern-update pattern old new) has nothing to run. The data-entity-by-id handler partially applies pattern-update with the request's fetch pattern, so its updates depend on this. My plan is the following. If the pattern is not a map (checked with MapPredFn), the reply's value is the answer, so I return new as it is. Otherwise I reduce-kv over the pattern, starting from old, or from an empty map when old is nil. The step is a MergeKeyValues that holds old and new and recurses through the pattern-update var for each named key.

Recursing through the var, rather than calling this instance directly, keeps nested patterns going through the same entry point. I still need to check how MergeKeyValues reads values from new, and what it does when new lacks a key the pattern names. Tests should pin down several cases: keys outside the pattern keep their old values; a named key takes the reply's value; a nested map merges according to its sub-pattern; a nil old value starts from an empty map; and a non-map pattern returns new whole.